The configurator has three problems. Its update check fetches the appcast over plain http instead of https. When the manual version check fails, nothing tells the user. And if the port box is empty or not a number when settings are saved, the save stops at that point, so every setting after the port is lost on close. Users need the update check over https, a visible message when the check fails, and a save that completes without clobbering a valid port.

In saveSettings the port is written with Convert.ToInt32(port.Text), which throws on an empty or non-numeric box. That call sits before the receive folders, ignorePermissionSettings and chbUseRecordingDate are written, so the exception drops all of them. I switch to Int32.TryParse and only call setInt32Value when parsing succeeds. A bad entry then keeps the saved port, and the remaining settings are still written. I prefer this to showing a validation error at save time because the save runs when the form closes, and silently keeping the stored value is the least surprising outcome there. A short comment explains why the port write can be skipped. The test should clear port.Text, tick ignorePermissionSettings and close the form. It should then assert that port() is still 35722 and that getIgnorePermissionSettings() is true.

The Sparkle appcast URL moves from http to https. The test proxy should then see a CONNECT to updates.example:443, and the test should trust only the proxy's own certificate. The manual version check currently ends in an empty catch (Exception ee), so a failure is swallowed and the user is left guessing. I show a MessageBox there with a localized "could not check version" text and the Error caption. That needs a new entry in the Strings resources, and the translations probably need a look too.